Our local JSON files record full type names, and when reading them back the loader creates whatever type a file names, including types from anywhere in the framework or other loaded assemblies. A hand-edited or foreign file can therefore make the application build objects it never meant to store. Reading should only accept our own application types plus the ordinary building blocks they use: generic collections, primitives, strings and enums. Anything else should fail with a clear error. Writing and existing valid files must keep working unchanged.

The static constructor of JSONFileStorage sets process-wide serializer defaults: a camel-case StringEnumConverter, AllowNonPublicDefaultConstructor, and TypeNameHandling.All. No serialization binder is set, so every "$type" in a file goes through the default resolution, and whatever type it names gets constructed. Every serializer built from these defaults behaves the same way, so this one spot is where the restriction belongs.

I don't want to lower TypeNameHandling. Our stored graphs probably depend on type names for polymorphic members, and the written format has to stay as it is. A binder is the narrower fix. I'll subclass DefaultSerializationBinder so BindToName and the normal name-to-type lookup stay as they are. I only override BindToType to check the resolved type against an allowlist and throw a JsonSerializationException naming the rejected type. The check handles arrays through their element type. It handles closed generics by checking every argument and then the generic definition, which is how Nullable<> and List<> get through. It accepts primitives, enums and string. It also accepts types in System.Collections.Generic, System.Collections.ObjectModel, CYMENIA, or any namespace starting with "CYMENIA.". I compare with Ordinal, and the trailing dot keeps look-alike namespace prefixes out.

Some common value types are not primitive, such as DateTime, decimal and Guid. They would be rejected whenever they show up as a generic argument, for example in a Dictionary<string, DateTime>. I still need to check our stored models for that before relying on the list.

Tests should cover these cases:
- an application object round-trips;
- lists and arrays of application types load;
- a file naming an outside type fails with JsonSerializationException;
- a generic collection whose argument is an outside type is also rejected.